Our state stores still derive from the in-house Store base class in POST.Utilities.StateManagement rather than from the Redux library's Store. I want every store, including IndicesSortKeyStore, built directly on Redux.Store, with one base class and unchanged store behaviour.

IndicesSortKeyStore inherits the in-house Store<SortKey> through a using of POST.Utilities.StateManagement, while the file already imports Redux for IAction. Its constructor passes Reduce and the AppSettings.WatchListSortKey initial state to base, and SortBy dispatches a nested SortBy action. I plan to drop that using and derive from Redux.Store<SortKey>, keeping the constructor, reducer and dispatch methods as they are. I write the base fully qualified rather than as a bare Store so it cannot bind to any other Store type still in the project; I still need to check whether the in-house one survives elsewhere.

The nested Actions class is private and imported by the file's using static. I will make it internal so the action types are reachable from other code in the assembly, probably tests or the new base wiring. The same switch applies to every other store. In CurrencyByCodeStore the state copy becomes ToDictionary, since it may no longer build through the Dictionary constructor. A test should check that the initial state still comes from WatchListSortKey and that SortBy updates it.